The SPA02 quotation-from-ERP screen no longer builds against the current SOLRIFEN UI framework and generated service proxies. It uses toolbar button and row-state names the framework does not define, passes lists to two proxy calls in a way their signatures reject, and some type names are ambiguous between imported namespaces. Sister screens in SAL and SPA05 have the same problem. The screen should compile again and behave as before: the same save order, the same state checks, the same read-only rules and an equivalent toolbar. Only the undo-maintain button, which the framework has no equivalent for, drops out.

Today the form names values the framework does not have. GetButtons lists ToolButton.UndoMaintain, ToolButton.View and ToolButton.Export. The row-state checks compare CurrentRowState and SlaveryRowState against ContainerState.New, Modified and Browsed, and AddRowToGridView is called with ContainerState.Modified. The two retrieve methods call GetSPAQueryPriceFromERPList and GetSPAQueryPriceFromERPDList with ref arguments. None of this matches what the framework and proxies now expose, so the file fails to compile. The sibling screens I am fixing at the same time show the same mismatches and the names the framework actually uses: Add, Modify and NotModify for row state, and Browse, Refresh and ExportToExcel for buttons.

The row-state fix is mostly a rename, but I want to keep each condition's meaning exact. "New or Modified" becomes "Add or Modify" in the save routing and in VerifyOrderState. "Browsed", meaning a saved row that has not been touched, becomes NotModify. That gives three rules. The header is still saved ahead of the lines, and lines are saved only when the header is unchanged. VerifyOrderState still refuses with message "2003" when the header is not NotModify, and with "2002" when the lines are Add or Modify. The double-click rule still locks gpbMaintain only when the state is not "10" and the row is NotModify. I considered checking for "not Add" instead, but that would change behaviour for rows in other states. A direct one-to-one mapping is the only safe choice.

For the toolbar, View maps to Browse and Export maps to ExportToExcel, the names the other screens use. UndoMaintain has no counterpart. I could map it to Cancel, but Cancel may act differently, and nothing in ToolStripItemClick here shows that it depends on an undo button. I will leave the entry commented out with a note saying why, so nobody puts it back by mistake. Whether any handler still switches on that value needs a check. It probably does not, or the build would flag it.

For the proxies, the generated methods declare these parameters as out, so the call sites must use out. That means whatever details or lstSPAApplyPlanD held before the call is ignored, and the service always supplies the list. That matches what the existing comment describes: the service fills the list with the matching headers. The comment still says "passed by ref", though, and deserves a wording look. It also matters what SetDataSourceToMaster does if the service returns null. It probably handled that before too, but I should confirm it.

The remaining errors come from ambiguous names. GlobalClass, LabelText and EventAndDelegate probably exist under both the QUADEDOR and SOLRIFEN namespaces that this file imports. I will add using aliases that point GlobalClass and LabelText at QUADEDOR.Global and EventAndDelegate at SOLRIFEN.UI.UserControls. The other fixed screens pin GlobalClass the same way. Aliases are better than fully qualifying every use, because they keep the rest of the file untouched and make the choice of type visible in one place.

The first check is that the solution compiles cleanly. Beyond that, a test should cover five things. Saving a modified header alongside modified lines saves only the header. Submit and unsubmit still reject with "2003" and "2002" under the same conditions. Rows rewritten after a state change are marked Modify. Opening a saved inquiry whose state is not "10" disables gpbMaintain, while new or unsaved rows stay editable. Both retrieves fill their grids.